In the name-reordering helper that turns "Smith, John" into "John Smith", the local variable holding the comma position is named `lastBracket`. That name is misleading: the value is the position of the first comma, not a bracket. Rename it so the code reads correctly, with no change in behaviour.

The method calls `IndexOf(",", StringComparison.Ordinal)` on `nameToChange`. That returns the position of the first comma, or -1 if there is none. When a comma is found, the text before it becomes the surname and the text after it becomes the other names. Both parts are trimmed and joined as "otherNames surname". The comment above the code already says "first comma". The variable, though, is called `lastBracket`, so it is wrong twice: it is not the last occurrence, and it is not a bracket. It was probably copied from similar code elsewhere. A reader could think the logic splits at the last comma, or that it is a bug.

I'm only renaming the variable, to `firstComma`, in every place it is used. I'm not switching to `LastIndexOf`. The documented behaviour is to split at the first comma, so input like "Smith, John, Jr" keeps everything after the first comma as the other names. Behaviour does not change, including returning the input unchanged when there is no comma. An existing or new test should still pin down the "Smith, John" → "John Smith" case and the multi-comma case.